On Mono, long messages in the factory check OK/NG dialog are not wrapped. The message label ignores its maximum width, so the text shows as one long line and the dialog is laid out for that unwrapped size. Long messages should wrap at the label's maximum width, with the dialog sized to fit the wrapped text, as it already is on .NET.

The dialog currently depends on labelMessage.AutoSize being true. The text size comes from labelMessage.PreferredSize. From that it places the label, computes buttonTop from the larger of the icon height and the text height, and sets the width from the text width or the two buttons, whichever is wider. The designer gives the label MaximumSize of 480 by 0, expecting wrapping at 480. On Mono, PreferredSize does not apply that wrap, so the height is too small and the width too large.

Rather than rely on the label to size itself, I will measure the text myself with TextRenderer.MeasureText, using the label's font, a proposed size of MaximumSize.Width by 0, and WordBreak. Then I will give the label exactly that size. Reading the width from MaximumSize keeps 480 in one place. AutoSize has to be turned off in the designer code so it cannot later resize the label over the explicit size. The rest of the layout math stays as it is. A test should check that a long message produces a label no wider than 480 and taller than one line, that buttonTop sits below the text, and that short messages still fit on one line.